The ToHttpCode extension turns gRPC InvalidArgument into HTTP 300, which is a redirect code rather than an error. Callers that branch on the HTTP code handle invalid-argument failures wrongly. InvalidArgument should map to 400 (client error), and the method's doc comment should say so.

ToHttpCode is a switch over StatusCode that assigns an int. Most cases are plausible: DeadlineExceeded gives 504, and one group of statuses falls into 400. The InvalidArgument case, though, sets 300. That is in the 3xx redirect range, not the 4xx client-error range, so any caller that treats "400 and up" or "4xx" as a failure will probably misread a bad-argument response. The summary comment documents the 300 value, which is why it looked deliberate, but it is still wrong for an argument error. The fix is to map InvalidArgument to 400 and update the comment to match.

I am leaving the other mappings alone. The comment says Unavailable and ResourceExhausted give 404. That looks questionable too, but it is outside this task, so I won't touch it. Callers get these values exactly, so anything comparing against 300 for InvalidArgument would need a look. A test should pin InvalidArgument to 400 and check that DeadlineExceeded still gives 504.